The gender-name array in Canvas_CreateProfile.SetPortrait is called getGender. It reads like a method, but it is a lookup table indexed by GenderIndex. It should get a descriptive name, so the portrait sprite path code reads clearly. Behaviour must not change.

SetPortrait declares a local string array of "Male", "Female", "Unknown". A comment says its order must match GenderIndex. The code indexes the array with (int)GenderIndex to build pathSprite, such as "Avatar_Male_07". There is one branch that pads single digits with "_0" and one that does not. The name getGender suggests an accessor call, which misleads anyone reading the string concatenation. I'll rename it to genderNames. It is a local, so only its declaration and its two uses in the padding branches change. The array contents, their order, and the comment tying them to GenderIndex stay as they are.

In the CSRF token code, firstnameIndex holds the position of the first "=" in the cookie string. It has nothing to do with a first name. I'll rename it to equalsIndex in both the download-data and create-family-profile scripts, at the declaration and in the Substring call. Neither rename changes behaviour. A quick check that the portrait sprite path still resolves for each gender and for both one- and two-digit indexes is enough.